The print-data service tests build their own Unity container by hand. They register the finder and a few services under each name UnityInvoker uses, then set up the database configuration from app.config. That copy of the program's start-up can drift from the real registrations and hide wiring bugs. The tests should run on the same container and database settings the program itself creates at start-up.

Today the constructor of PrintDataServiceTests assigns MyAppContext.MainAppContainer from a local Register helper and then calls DBSharedConfig.InitConfig with the ClientMain connection string and the DbProviderType app setting. Register registers IBLLFinder plus IBLL_SQLHelper, IBLL_TD_TSysPrtListData and IBLL_TD_TSysBillPrintRecordData under null, "LANDIRECT", "WCFSERVICE" and "SQLITELOCAL". That is a hand-picked subset of what the program registers, so the test proves these classes work with that subset, not with the application's real wiring. PrinterToolTests, UIControlLibraryTests and the QR test carry the same kind of copy.

I am splitting Program.Start so the container-building part becomes a public CreateContainer. It creates the container, sets MyAppContext.MainAppContainer, runs RegisterServices and InitConfig, and returns the container. Start keeps only the MainForm creation and composition. That way a test gets the real container without opening the main window. Calling Start from tests instead is not an option, because it builds and composes a form.

The constructor then just calls Program.CreateContainer() and still calls Dispose() to clear the T011 rows. The Register helper goes away, and its imports probably need a look.

A test should pin down that the data services resolve under each UnityInvoker name from the program's own registrations. I still need to check whether RegisterServices registers the cache items the old setups registered by hand.